The protobuf Read methods in the GameSerializer partial class use meaningless local names such as num, num2 and str2. Because of this, anyone tracing how a field is decoded has to keep mapping those names back to field numbers and message members. I want the locals in these readers to say what they hold: the field number being dispatched on, and the decoded value named after the member it is assigned to. Decoding behaviour must stay exactly the same.

Each reader loops over reader.ReadFieldHeader() and stops once it returns 0 or less. It dispatches on the header through a for loop, a while-true with a switch, or a chain of comparisons. For each field it lazily creates the instance, registers it with ProtoReader.NoteObject, reads the value into a temporary, and assigns it. A string is assigned only when it is non-null. The loop variable is called num and the temporaries are called num2 and str2. These names say nothing about what they hold, and the existing comments end up doing that job instead.

I plan a pure rename. The header variable becomes fieldNumber. Each temporary takes the name of the member it feeds: sourceId for the value assigned to message.sourceId, and text for the value assigned to message.text. I'm keeping the temporaries rather than assigning straight from reader.ReadInt32() or ReadString(). That keeps each edit a rename only, with no change to control flow, and it leaves intact the null check that guards the text assignment. Shadowing is the one real risk. A local named text or sourceId must not clash with another local in the same method, so I need to check each method's scope. This file's message and request locals are already taken, so I must not reuse those names.

The other GameSerializer partial files use the same generated patterns and get the same renames, so the codebase stays consistent. For tests, round-tripping the affected messages should give identical results. Specifically: a repeated field 2 keeps its last value, a null string leaves text untouched, and unknown fields still go to extension data.